Station session tracking is incomplete. A terminal reports a session-start event (event 1, authorization) and later an end-of-session event (event 3) for the same user code. Today the end is not tied back to its start in the station event history. Because of that, the station statistics endpoint cannot report how many sessions happened or how long they lasted on average. The end event should record which start it closes. The stats for a station should then show a session count and an average session duration in seconds.

StationEventAdd currently writes rows to MonStationsEventHistory. It keeps single-shot events per user code and adds counts together for hour-type events. As far as I can tell, no row references another, so an end-of-session event 3 stands alone. Any duration has to be worked out later by matching rows, and that is fragile. I want the insert of event 3 to find the matching open event 1 for the same station and UserCode and store that row's Id as PairId on the new row. With the pairing stored once, the stats query has a direct join. It does not need to re-derive sessions by timestamp ordering every time it is read.

Edge cases need care. An event 3 with no earlier event 1 should probably leave PairId empty. The session should then not be counted. If several starts are open, the most recent unpaired one for that user code is the sensible match. Events from an unknown SN must stay harmless, as they do now. In the stats for a station, each paired session should add one to sessionCount. Its duration feeds the average in avgSessionDurationSec.

The integration test in InteractiveTerminalTests posts event 1 and then event 3 with UserCode R1. It should check that the event-3 row's PairId equals the event-1 row's Id. It should then call api/Stations/Stats for the station and check that sessionCount is 1 and avgSessionDurationSec is a number. The two posts come almost back to back, so the test should not assert an exact duration. Separately, the safekeeper count should leave out vending units (type 3). The safekeeper test should pin that down too.